The screen for a declaration's items does not fill its item list. The loop that builds each row reads the items through an `Item` accessor that the item array does not offer. Each item should appear as a row, with its tariff number trimmed.

The loop runs `Iter` from 0 to `UBound(MojEvDekl.Stavki)`, so `Stavki` is an array. Inside `With MojEvDekl.Stavki` it builds each row from `.Item(Iter).CarBroj`, `.Ime`, `.NetoTez`, `.BrutoTez`, `.FaktVred` and `.StatVred`. A VB array has no public `Item` member. Whatever the project's Option Strict setting, this fails to compile, because the array's type is known statically and late binding applies only to Object-typed expressions. So the rows never get built.

I could drop `With` and write `MojEvDekl.Stavki(Iter)` six times, but that means rewriting a long line that other code keeps in step with, such as the trimmed `CarBroj` that matches ProveriStavki. Converting the `With` target to `IList(Of BazaEvDekl.EvDeklStav)` is simpler. Arrays implement that interface, so `.Item` resolves with static typing and the row line stays as it is. The cast creates no copy, so indexing stays cheap. For an empty array, `UBound` is -1 and the loop does nothing. A test should open the screen with a declaration holding a few items and check that each row's values and trimmed tariff number match its item.